Values staged on the insert row of this updatable result set misbehave in three ways. GetFloat fails for a column set with updateFloat, because the boxed float cannot be unboxed as a double. A value staged under a column name whose case differs from the real column name is passed by check(string) but then silently left out of the insert. Staged values also linger after the row is inserted and keep shadowing reads. I want floats to read back, column names matched in any case, and staged values discarded once the insert is sent.

Right now GetFloat always goes through GetDouble and narrows the result. updateFloat stores the value boxed as float, and unboxing a boxed float as double throws, so the one getter named for floats cannot read back its own setter's value. I don't want to change how updateFloat boxes, because GetValue callers probably expect a float back. So GetFloat will call check(i), test whether values[columns[i]] is a float, unbox it directly if so, and otherwise fall back to (float) GetDouble(i) as it does now. GetDouble itself stays unchanged, so reading a staged float through GetDouble still fails. I'll correct the comment on updateFloat to say this instead of pointing at GetFloat.

The case problem comes from values being a plain Hashtable. check(string) accepts any case, but the insert loop looks things up with values.ContainsKey(columns[i]), which is an exact match. I could normalise the key in each update method, but then every setter would need the same change and one could be missed. Constructing the table with StringComparer.OrdinalIgnoreCase fixes both storing and lookup at the one place where it is created. One side effect: two stagings that differ only in case now land on the same key, so the second overwrites the first. That is what a user would expect.

After TransactionManager.manager.ExecuteUpdate(update) the staged entries are still there, so I'll clear values right after the insert is sent, before onInsertRow is reset. I still need to check whether any other code path relies on values persisting past an insert.

Tests should cover:
- updateFloat followed by GetFloat returning the same value;
- a staged double still narrowing through GetFloat;
- a mixed-case column name reaching the insert parameters;
- no staged value remaining after the insert.